A database file that is not a database at all, such as a junk file, is not handled well. On such a file the login should offer a repair, and declining should close the program. The repair button should first save a copy of the file in a backup folder and then report that the repair failed. That way a damaged file is never lost or overwritten.

The existing test only exercises the repair button on a healthy database, where it reports "数据库没有损害，无需修复". Nothing covers a file that the database engine cannot open at all. In that case the login form probably either throws or proceeds as if nothing were wrong, and the repair path may touch the file without keeping a copy. I want the login's startup check to catch an unopenable file and ask "数据库损坏是否进行修复". A No answer should close the program, which shows up in the test as the login form being disposed. I also want the repair handler to copy the file to bak/pos.sdf plus the date in yyyyMMdd form before it attempts anything, and to report "数据库修复失败" when it cannot repair.

The form and repair code have to change to match, and I still need to look at how the login currently opens the database and where that exception surfaces. The test writes 4096 bytes of 'x' over DbFile. It pumps DoEvents for up to five seconds until the login disposes. It then calls the click handler with Yes/OK answers and checks that the backup is byte-identical to the junk file. That pins down that the backup happens even when the repair fails.